After a unit is published to the Workshop, listing my own items should show each unit under the id Steam gave it, with an icon file that actually exists. Today that record does not reliably carry the icon, which breaks showing and editing own units. Editing a listed unit and pushing an update should change that Workshop item in place, and my list should still hold the same units afterwards, not extra copies.

In the success branch of creation, TSteamWorkshopV2 first writes a local record in a folder named after the item's provisional id. Once Steam returns result.FileId, it deletes that folder, sets wiData.id to the new id, calls WriteItemData, and only then saves the icon. Two things go wrong here. Anything else that sat in the provisional folder is thrown away instead of carried over. And the record is written before SaveIcon runs, so it probably doesn't yet know where the icon was saved, which would explain why a loaded item's iconPath can't be trusted. I'll use Directory.Move to rename the provisional folder to GetFolderName(result.FileId), then save the icon, and write the item data last so the stored record matches what is on disk. Deleting and rewriting would also work for the record alone, but the move keeps the folder's contents together, and the comment above already says the record "moves". A leftover folder from an earlier attempt at the target name could make the move fail, and I still need to check that.

The test publishes two units through a CustomUnit workshop. GetOwnItems should return exactly the published FileIds, and the Axeman item's iconPath should exist on disk. Updating Axeman's description should reach Item.GetAsync, and the count should stay at two, so an update replaces the existing entry instead of adding one.